The game form's code does not build as one piece. The rabbit's "does it own item N" check goes by three different names: the physics and temperature code uses one, the number-key item picker uses another, and the save-file writer a third. The level blocks are also indexed in a way that does not match how they are stored per level. I want the physics, slope and temperature logic to compile against one consistent item-ownership check and block access, with unchanged behaviour, so the first build can run and its tests can exercise the number keys and slope handling.

Right now the physics step snaps the rabbit onto the block it stands on. A flat, non-looping block gives its Top. A sloped one gives a height computed from DiffValue, the rabbit's offset along the block. The rabbit also picks up the block's VelocityX. Further down, gravity is scaled by the sign of the block's Slope and the direction of HorizontalForce. The temperature code checks whether item 11 is owned before rotating to the Insulation Suit in kids mode. Every one of these reaches a block as Blocks(CurrentLevel, OnBlock), a two-dimensional index. Item ownership is asked as RabbitBETA.PicNum(11).

The cause is naming drift rather than wrong logic. The key handler asks the same question through Barrier(n), and the save writer through HasCard(a). PicNum, Barrier and HasCard are all meant to answer "does the rabbit own item n". Why each name was chosen is unclear, and three names for one flag cannot all line up with what Character exposes. I am settling on HasItem everywhere. It says what the flag means, and it pairs with GetItem, which the new tests call to give the rabbit an item. The sloped-surface call has the same problem. GetValue(DiffValue) is an unclear name for "surface height at this offset", so I am calling it SlopeTop.

For the blocks, I am indexing per level and then per block, as Blocks(CurrentLevel)(OnBlock), rather than keeping a rectangular array. Levels probably hold different numbers of blocks, so a fixed second dimension would waste space or cap block counts. The declaration and whatever loads blocks from level files still need a look, so that they build per-level collections in the same shape. Any other site still written as Blocks(x, y) will fail to compile, which at least makes stragglers easy to find.

Behaviour should not move. The guards stay the same: Jumping = 0 and OnBlock <> -1 before snapping, Looping = 0 to skip looping blocks, and HasSlope choosing between Top and the slope height. The four slope-gravity branches keep their factors: the 0.6 scaling, the division by 0.7 for negative slopes, and AirTime versus AirTime + 2. If HorizontalForce is exactly zero, none of the four branches fires, and that is unchanged. The inner OnBlock > -1 test is redundant under the outer check but harmless, and I am leaving it alone. In kids mode the first suit-rotation loop still stops after 50 tries and costs 0.07 oxygen per rotation. The second loop's structure stays as it is; I am only renaming the ownership check there.

In other places, the number-key handler for D0 through D9 swaps Barrier(n) for HasItem(n). The save writer swaps HasCard(a) for HasItem(a) and keeps its rule of 16 lines, a random nonzero value for an owned slot and zero for a missing one. Character itself has to offer HasItem and GetItem, and the block type has to offer SlopeTop and keep Top, Slope, HasSlope, Looping and VelocityX. I still need to confirm those against the class definitions.

For tests, the key one is that a number key selects its item only when the rabbit owns it. With items 15 and 12 owned, D8 should give "Super Shield". D1 should then leave it unchanged, and after GetItem(0), D1 should give "Stomping Shoes". A physics-level test is also worth adding. It would place the rabbit on a sloped block and check that Bottom equals the block's surface height at the offset, and on a flat block that Bottom equals Top. That ties the renamed slope call and the new block indexing to observable results.